The test that opens every IXG screen and checks their captions builds its temporary system by hand. It creates the system, sets the UI culture to en-US, loads the tool settings, language, tree-menu captions, input styles and combo items, and reloads the system lists. That is a copy of the setup another screen test class already performs. Two copies of the startup sequence will drift, and a fix made to one may not reach the other. I want this test to get its system through the same shared setup, so both tests load the system the way Parent does, from one place.

Right now the caption test calls TestSystem.Create("Cap") and then repeats the full Parent-style initialisation inline. That sequence sets CurrentUICulture, asserts SSCommon.ReplaceXMLFileVerstion on SetSystemLanguage, calls LoadFileSupportSoft and LanguageCommon.ChangeLanguage, loads the IxgAdvanced tree-menu captions, and clears MainDataList.InputStyle. It then invokes Parent's private InputItemStyleFileLoad through reflection on an uninitialized Parent, calls ComboBoxItemsFileLoadJPN, and runs SystemDataList.Reload with All. ScreenTests already has a private static Open(string name) whose comment describes the same job: a temporary system loaded as Parent loads it. Its body starts with TestSystem.Create and the en-US culture, and it probably continues through the same steps.

I'll change ScreenTests.Open from private to internal so this test can call it, and make ScreenTests.Open("Cap") the using resource in place of TestSystem.Create. I could instead move the sequence into TestSystem or a new helper. But Open already exists, is named for this purpose, and returns the SQLiteConnection the screens are built with, so widening its visibility is the smallest change. Once the inline block is gone, this file no longer needs System.Runtime.Serialization, SupportTool.Commons, SupportTool.ConfigFiles or SupportTool.Ixg.ConfigFiles. BindingFlags is still used for the _ixgDisplayList lookup, so System.Reflection stays.

Before relying on Open, I still need to confirm that its body does every step the inline block did. That includes the IxgAdvanced tree-menu load and the InputStyle clear, since the caption assertions depend on that state. The message-box timer still runs around screen creation, and the list of screens is unchanged. The existing test should pass as before with the same connection name. Both suites now share one initialisation path.